When a player claims two daily task rewards in quick succession, the second diamond animation wipes out the first. Its icons vanish or fly with the wrong amount, and the finish fires too early. Each claim should fly its own diamonds, and the bar should end at the full total.

MoneyAnimMgr keeps one set of fields for a burst: startPos, endPos, addSum, imageType, moneyPrefab and addNumList. setAnimData overwrites all but moneyPrefab right away, and the load callback sets moneyPrefab. startProcessAnim then reads them after the async prefab load and a short wait. A second call that lands while the first is still loading or spawning replaces its data and clears its list. calcAnimNum also assigns destroyAnimNum outright, so the first burst's pending count is lost. I'll pass the prefab, the positions, the sum and the icon type into the coroutine and calcAnimNum as parameters. Each coroutine gets a local addNumList. destroyAnimNum becomes a running sum, so the finish only runs after every burst's icons have landed.

The test sets tasks 1 and 2 to states with rewards ready to claim, opens bt_daily and clicks both items back to back. It then samples the screen and checks that the peak count of ImgDiamond icons reaches 12, six per reward of 10 and 20. It also checks that bar_diamond ends at 30.